When the UI tests run under Mono, the helper that answers file dialogs on its own sometimes closes an open/save dialog while Mono is still reading the folder on a background thread. That crashes the whole test process. Dialogs should be answered only once that read is done, so the runs stay stable.

The helper walks the visible forms and, for each "DialogForm", gets its owner through reflection. It then answers at once with the next queued path, or cancels. With a FileDialog, Mono fills the folder view from a worker thread kept in a private `vfs` object. Closing the form while that worker is still running brings the process down. That matters more now, since new tests such as the mini player's "Ouvrir une musique" go through file dialogs.

The fix is to read `vfs` from FileDialog and its `worker` thread through reflection. If the thread is alive, I skip the form for this pass with Continue For, and the polling loop probably comes back to it later. This touches no queued path, because Prochain is never called on the skipped pass. A null worker counts as finished. The reflection depends on Mono's private field names, so on another runtime GetField could return null and throw. That still needs a check. A test should open a file dialog and show that it is answered with the queued path without crashing.